Player ownership and purification are tied to the Player card tag, but the player's creatures are now marked by the Solbevio tag, with wild ones carrying WildSolbevio. Cards that carry Solbevio are therefore probably not treated as the player's in combat, and purification tasks on them are not finished. The player's Solbevio creatures need to be recognised as player-owned again. The rules about Portable cards, which count as the player's unless they are stackas, stay as they are.

The combat code sets m_ownedByPlayer in two places: when the card is set up from p_battleCardBehavior, and again from Behavior where the base attributes are reset. Both use Tag.HasFlag(CardTag.Player) OR'd with Portable on a card whose BattleCardDataConfig is not a StackaCardDataConfig. The collider scan that calls FinishPurificationTask also filters on CardTag.Player. Since the player's creatures carry Solbevio, those checks no longer match them. I swap CardTag.Player for CardTag.Solbevio in all three spots and keep the Portable/non-stacka branch unchanged. I don't add WildSolbevio, because wild creatures must stay enemy-side. This relies on Solbevio and WildSolbevio being separate flags, which I should confirm in the tag enum. I also update the comment to say this.

The same tag filter appears in the core code's keep-lists when cards are brought along, at the rift exit and at the second exit. Those have to switch to Solbevio too, or the player's creatures would be dropped. I also need to search for any other HasFlag(CardTag.Player) uses that are left. A test should check that a Solbevio-tagged card ends up with m_ownedByPlayer set, that a WildSolbevio card does not, that a Portable stacka does not, and that purification is finished on Solbevio cards hit by the collider scan.